Saving a print group to the server never actually sends the group's contents. Only the event id and UUId go out. The server's reply also fails to parse when its data comes back as a JSON object. Saving a group should post the whole group, accept the returned record, and mark the local group as uploaded.

Right now the save builds its form from eid, uuid, source and gzip. The group's name and other fields never reach the server, so the server has nothing to store beyond identifiers. The reply handling reads dataObj[RemoteResultDataKey] with Value<string>(). That only works if the server wraps the record in a string. When data is a nested JSON object, as in a reply like {"success":true,"data":{...}}, the call probably throws instead of returning text.

I'll add a "model" form field holding the group serialized with JsonConvert. That matches how the result is already deserialized into CLPrintGroup. For the response, calling ToString() on the token works for an object. It may not work for the string-wrapped shape, because ToString on a string token likely gives the quoted form, and that is worth checking against the server. The test should post a group and parse the "model" field back into a CLPrintGroup, checking that UUId and Name match. It should also assert that NeedUpload becomes false after an object-shaped success reply.